When a user measures the distance between a wall and a product in the 2D plan, the measure panel lets them type a new distance in millimetres. Confirming it today only logs the request: the product stays where it is. What is wanted is for the product to move straight toward or away from that wall until the gap between the wall's face and the product's edge equals the typed distance. Its stored position, size label and distance lines should follow. Non-numeric input should change nothing, and a negative value should show a toast. Without this, the measure panel's typed distance has no effect.

SureRaingingValue in FurnitureMarginLine currently clears isSelectMargineLine and writes the json to the log, nothing more. The measuring tool is getting real lines. Each line is drawn between the two objects' edges, and its gap is labelled in millimetres (plan units × ShareMethods.furnitureScale). The tool also remembers the last wall–product line in lastWallLineGUID and lastWallProductGUID. That gives me what I need to act on the typed value: which line it is for, which product to move, and the current gap. I am not adding a new parameter. I rely on the tool's memory of its last wall line, because the panel only sends back a number.

The plan is simple. Parse the text with double.TryParse and return quietly if it is not a number or if there is no tool or no last wall line. For a value below 0, show the toast "输入的间距不能小于0" and stop. Ask the tool's Measure for the current endpoints (from and to) and skip if that fails. Also skip if the product's dto or GameObject is missing, or if the gap is under 0.0001, since there is then no direction to move along. The move runs along the gap direction by typed / furnitureScale minus the current gap, so a smaller value pulls the product in and a larger one pushes it out. The move vector is in plan-local 2D. I convert it through GlobalObject.lines.transform as the difference of two TransformPoints, which turns it into a world offset while ignoring the plan's translation. I then write dto.coordinate from the new localPosition in the existing "x_y" form. Afterwards FurnitureSize2D.SetFurnitureLabel and measure.refreshMoveObjBiaoChi redraw the label and the lines.

Tests should pin these cases. Typing the current distance leaves the product in place. Typing a smaller value makes the wall-to-edge gap exactly that many millimetres. Non-numeric text and a missing line change nothing, and a negative value only shows the toast. The saved coordinate should match the transform. It is probably worth checking whether the move direction is right when `from` is on the product side rather than the wall side.